When the S3 public URL download of a short video fails with a network-level exception, the error escapes and aborts the whole download instead of falling back to the legacy endpoint. The S3 failure should be logged and handled like any other unsuccessful attempt, so the fallback still runs.

Right now the code awaits TryResumableDownloadToPlainTmpAsync for the S3 public URL without auth. If that returns false, it deletes plainTmp and moves on to the legacy endpoint. An HttpRequestException, such as a DNS failure, a refused connection or a reset mid-stream, probably propagates instead of producing false. In that case the fallback never runs and the partial file is never deleted. I'll wrap only the S3 attempt in a try/catch for HttpRequestException, log the message through MobileTcpDebugLoginService.LogStatic, and set success to false. That reuses the existing "!success" path, so TryDeleteFile still clears the partial before the legacy download.

I'm deliberately not catching OperationCanceledException, so user cancellation and pausing still propagate. I also don't catch broader exceptions like IOException, because that could hide disk errors. A test should make the S3 request throw HttpRequestException and then check that the partial is deleted and the legacy endpoint is tried. A second test should check that cancellation still escapes.